The billing applet source files import many namespaces they never use, such as address applet controls, search, configuration and an Ixrolia feature-switch namespace. This clutter hides each file's real dependencies. I want the unused imports gone, with no change in behaviour.

This file opens with a long list of using directives. Several of them are not referenced anywhere in its body: Welririx.AddressApplet.Controls and Templates, Welririx.Common.Configuration, Welririx.CommonApplet, Welririx.Configuration, Welririx.Core.Server, Welririx.Search, Welririx.Search.Web, Welririx.UI.Web.Controls.Attributes and Ixrolia.Finance.Common.FeatureSwitches. They probably built up over time as code moved around. They make the file look coupled to address, search and feature-switch code when it isn't. I'll drop only those directives. The ones the code really relies on stay: System.Data, System.Linq, System.Web.UI, Welririx.Core and its Business and Security namespaces, Property, UI.Web and UI.Web.Controls. I'm not reordering or aliasing anything, to keep the change small.

The risk is a directive that only looks unused. It might bring an extension method or an attribute into scope, or it might settle which of two same-named types a name means. Welririx.Search matters most here, because a search applet class is moving into that namespace in this same change. Dropping the import is only right if this file names nothing from it, and that still needs a check. Other billing files get the same cleanup. The test is that the project still compiles and the existing tests pass unchanged.